The ordered key-to-bucket index types used throughout the cutting optimizer have meaningless generated names: FentavanGClass72 for the int-keyed index, FentavanGClass71 for the long-keyed one, and FentavanGClass70<T> for the generic sorted base. Anyone reading BarPlanJob, BarPlan, SingleSheetEngine or the sheet helpers has to look up the declaration to learn what a field like _keyIndexMap holds. These types should carry descriptive names so the code explains itself. Behaviour must not change.

In BarPlanJob, _keyIndexMap and _valueIndexMap are FentavanGClass72 instances built in the constructor. method_133 hands _keyIndexMap out, and the lookups call method_15 and then test the returned index with FentavanGClass70<int>.smethod_2 to detect the "no entry" case. The structure is an ordered map from int keys to IntColumn buckets, with static sentinel checks on the generic base. I am renaming FentavanGClass72 to IntKeyIndex, FentavanGClass71 to LongKeyIndex and FentavanGClass70<T> to SortedIndex<T>. The names say what the types are. I am not wrapping them or adding aliases, because a pure rename keeps every call site's semantics identical. The method names such as method_15, method_16 and smethod_2 stay as they are for now so the change stays mechanical and easy to review.

This is not limited to this file. Every field, local, return type and override has to follow, or the build breaks: BarPlan.binsByRemaining and method_93, the SingleSheetEngine vmethod_6 and its override in the sheets helper, SortBuckets and MergeBuckets, and every smethod_2 call site. I need to search the whole project for any remaining references to the old names, including declarations and any reflection or string uses. There is no logic to test here. A full build plus the existing optimizer tests should pass unchanged, and that confirms the lookup and sentinel behaviour is preserved.